Tokenizing a path that starts with an http or https URL splits it in the wrong place. The leading token comes out as just the scheme and first slash instead of the URL root. URL paths should yield their root as the first token, and local and backslash paths should tokenize as they do today.

The `_tokenizeExpression` regex tries three alternatives from left to right. The first is a lazy "anything up to the first slash or backslash" anchored at the start. For input like "https://host/dir/file", that alternative already matches "https:/", so the URL alternative never gets a chance. Alternation order is the cause. I reorder the alternatives so the anchored URL form is tried first, then the generic leading segment, then the backslash segment, and update the doc comment to match. Rewriting the generic alternative to exclude "://" would be messier than reordering.

Edge cases need checking. The URL alternative needs at least two slashes after the scheme's "//", and its greedy `.+` probably swallows everything up to the last slash. A bare "https://host/file" would still fall through to the generic form. Reordering also renumbers the capture groups, so any caller that reads groups by index needs a look, and so do related expressions referred to by "See above". Tests should pin down the first token for a multi-segment URL, for a local forward-slash path and for a backslash path.